The row-source interface exposes its "get the value for this row" method as `a`, which tells callers nothing. Give it a descriptive name across every implementer and caller, so the value-formatting, comparison, search and image-loading code reads clearly and is easier to maintain.

In this file both GetValue overloads fetch the cell through `rowSource.a(row)`. They format the result, and when the column is nullable they map DBNull to nullText. The name `a` hides the meaning, and it collides with other members named `a` on the text-dump classes, where `a` just duplicates GetText. I am renaming the interface method to GetRowValue. The interface's own summary already says "Returns the value of the row", so the new name simply states that. I prefer a straight rename to adding an alias, because an alias would keep the meaningless name alive.

The rename has to reach every place that implements or calls the method. That includes ColumnBase's explicit IRowSource implementation, the comparers with their cached left and right lookups, the visibility check, image loading, the aggregate best-row lookup and the value-array sources. The string-returning `a` duplicates, which just return GetText or Texts[row], can probably be dropped, but I still need to check that nothing else calls them. Behaviour should not change. The compiler will catch any call site I miss. Existing formatting and comparison tests, especially those covering DBNull and null text, should pass unchanged.